The rectangle this helper outlines in front of an object floats above it by roughly the object's own height, and worse when the object is scaled. Its right edge also always mirrors the left offset, so a lopsided area cannot be drawn. The outline should sit at the object's level with independently set sides.

The four corners LP, LF, RF and RP go through transform.TransformPoint, which takes local-space coordinates. Each call passes transform.position.y, a world-space value, as the local y. That height gets scaled, rotated and added on top of the object's own position, so the outline sits well above the object whenever it is not at y = 0. The fix is to pass 0 as the local y so the points lie in the object's own plane. Converting the world y into local space would only be a roundabout way of getting the same result.

The right-hand corners RF and RP also reuse LeftOffset, so the shape is always symmetric. They should use the right-side offset as a positive x, while the left corners keep -LeftOffset. If RightOffset is not yet a field on this component, it has to be declared and given a default. Scenes that relied on the symmetric behaviour probably need RightOffset set to match LeftOffset. A test should place a raised, rotated object, set unequal left and right offsets, and check that each corner equals the object's position plus the rotated, scaled local offset, with no extra height.